The proxy settings tab in the Manager edits proxy configuration, but it depends on a read-only proxy configuration abstraction. The tab must be able to persist the user's proxy username, password and default-proxy choice, so it needs a configuration it can write to.

ProxyTabViewModel takes an Octopus.Shared.Configuration.IProxyConfiguration in its constructor, stores it in the proxyConfiguration field and calls Load() to populate proxyUsername, proxyPassword and useDefaultProxy. The tab lets the user edit those values, so it probably also saves them back. If the shared configuration types now separate reading from writing, IProxyConfiguration is probably the read-only side, and the view model should depend on IWritableProxyConfiguration instead. I prefer switching the dependency type over casting inside the view model, because the need to write then appears in the constructor signature.

I only need to change the field and the constructor parameter types. Load() and any save logic should still compile, provided the writable interface exposes the same members. That still needs a check, along with the setters the save path uses. The DI registration or call sites that build ProxyTabViewModel also need a look, to confirm they provide an IWritableProxyConfiguration. A test should construct the view model with a writable proxy configuration, confirm that Load picks up the existing values, and confirm that saving writes the edited username, password and default-proxy flag back through it.